The service-URL lookup in the helper is driven only by the login domain. It ignores the domain URL set in configuration, so installations pointed at a different lorlaVel domain probably resolve the wrong service endpoints. Both places that do the lookup should honour the configured domain URL.

Right now both lookup paths call lorlaVelService.GetServiceUrlsAsync with the HTTP client and _configurationHelper.LOGIN_DOMAIN. The first path blocks on AsyncHelper.RunSync and clears IsbLoyalServiceUrlDown. The second does the same when ENABLE_lorlaVel is "true", then returns ServiceUrls. Neither passes _configurationHelper.DOMAIN_URL, so the service has no way to know which base domain to query. I could look up DOMAIN_URL inside the service itself, but it receives its inputs as arguments. Passing the value in keeps the configuration reads in this helper, with the login domain.

The service method needs an overload or an extra parameter that takes the domain URL. Its other callers still need a look. I have to decide what happens when DOMAIN_URL is empty: probably fall back to the current default. A test should confirm that both call sites forward the configured DOMAIN_URL, and that the down flag is still cleared on success.